When sending a request with a callback throws inside the send call, the callback never gets an answer. No timeout fires, so the caller waits forever and the transaction stays registered. Every request sent with a callback should reliably end in a result, even when the send itself fails. At worst that result is the usual timeout.

Right now the send path registers the transaction in `transactions` and logs it, then builds the request string and calls `ws.Send`. Only after `ws.Send` returns does it check `callback != null` and call `transaction.StartTimeoutTimer(OnTimeout)`. If `ws.Send` throws, control jumps to the catch block and the timer is never started. The existing comment even says so. Unless that catch block completes the transaction, which I still need to check, the callback is left hanging.

The fix is to start the timer right after registration, inside the same block that stores the transaction. That block is probably already guarded by the callback check, and the timer then runs before anything can throw. The alternative is to invoke the callback from the catch block. I prefer not to, because it adds a second completion path that could race with a late response or a timeout. Reusing `OnTimeout` keeps a single, already-handled way to finish. Starting the timer earlier means it could fire while the send is still in progress, but the transaction is already registered, so `OnTimeout` should find it. While I'm in this code, I'll also assign `ws.Log.Output` before raising `ws.Log.Level` to Trace, so the custom output is in place before verbose logging turns on. A test should make `ws.Send` throw and assert that the callback still gets the timeout result and the transaction is cleaned up.